The drawing and game-logic class MainCanvas is hard to read and review. Many methods copy a result into a throwaway local (num, num1, numArray and so on) only to return it on the next line, and several arithmetic helpers are full of redundant (long) and (int) casts that hide what the expression actually computes. I'd like these methods tidied so each one says plainly what it returns, with no change at all in behaviour: the same values, types, overloads called and rounding. Future edits to the coordinate, time and money helpers should be easier to check.

Across this class there is a repeated shape: a method computes a value, stores it in a local with a generic name, and returns that local immediately. It happens in tiny wrappers like getClrR, getHour, getKeta and the constructFoBuild overloads. It also happens at the tail of longer methods such as getCostBuyGround, getVectorDiff, the readDISAry family and division, where the real result variable gets copied into a second one just before returning. None of these locals is read again, so each pair can collapse into a direct return of the expression or of the variable that already holds the result. That includes the early return of 16 inside division's loop.

The riskier part is the casts, because dropping one can silently change integer width or the overload chosen, so I check each. In getMfU and getRfU the argument a is already long, so (a + 144000000) / 288000000 stays in 64-bit arithmetic without the explicit casts. 18432000000 does not fit in an int, so the compiler types that literal as long anyway. In getDiaTime and getHour the left operand is an element of m_la. That array is long, judging by how m_la[2] is used with addFund and the modulo by 300000. So every following division and the % 144 are still done in long before the final (int) cast, which I keep. getUfM and getUfR already force long with the 1152L factor and only lose their temporary.

getCursorY and getCursorX currently widen m_sdwa[17] and m_sdwa[18] to long, divide by 100, then narrow back to int. If m_sdwa holds ints, which seems probable since its elements are passed straight into int parameters of constructFoBuild, integer division truncates toward zero identically in both widths. The quotient of any int by 100 fits back in an int, so plain m_sdwa[17] / 100 gives the same result. Removing the outer parentheses around the multiplication also changes nothing, since * binds tighter than +. searchPointIndex drops (int) casts on m_sdwa[15] and m_sdwa[16]. That is a no-op if the elements are int. I still need to confirm m_sdwa's element type and that Bunki.searchIndex has no overload for a narrower type that would now be picked instead.

I deliberately leave alone anything whose cast actually matters. getBYfromPY and getBXfromSX multiply before dividing, and the (long) widening there guards against overflow, so those stay as they are. getCostTrain keeps its long literals and outer cast. Likewise the RND routine still computes num % n exactly as before. In isMouseClickL the byte local num is returned directly, with no implicit conversion introduced. Nothing outside this file should need to change. The public signatures, names and return types all stay identical, and only method bodies are touched.

Where I return a method call directly, as in checkWndKey at the end of the window loop or constructStation(my, mx, searchStIndexNeighbor(...)), the evaluation order and side effects are unchanged. The call happened exactly once before and still does.

A test should pin the arithmetic helpers, since those are where a slip would hide. It should cover getDiaTime and getHour for times spanning several days, getMfU and getRfU near their rounding boundaries, getUfM and getUfR for large inputs, and getCursorY and getCursorX with negative m_sdwa values, where truncation direction matters. Comparing results against values computed with explicit long arithmetic would catch any accidental narrowing. A round-trip through readDISAry with both null and preallocated arrays would confirm the same array instance comes back.